Saving a new application template looks up the entered name twice: once to decide whether to create the template and again to decide whether to show the "already exists" error. The two checks can disagree or drift apart in later edits. The duplicate check should run once, with the same outcome.

In the save branch I pull the template from ViewState["CurrentTemplate"]. The first condition creates a new template only when template.Id is 0, RadTextBoxDTTechnology is non-empty, and ApplicationTemplate.GetItem on the trimmed RadTextBoxName text returns null. Later, in an else path, the same GetItem call repeats, guarded by template.Id == 0, to show the "An Application Template with that name already exists." notification and return. That is two identical lookups expressing one fact, and any future edit to one risks leaving the other out of step.

I'll compute a single nameTaken flag up front: true when template.Id is 0 and GetItem finds a match. Both places then use it, so the create check becomes !nameTaken and the error check becomes nameTaken. Short-circuiting keeps existing templates from triggering the lookup at all. One nuance is that the lookup now runs for new templates even when the technology field is empty, which is harmless. A test should confirm that a duplicate name still produces the error, a fresh name still gets created, and editing an existing template never reports a conflict.